The shared database helper that runs non-query SQL statements is named with a typo ("Exectue"). Every handler in the project calls it, including the routing handler's table setup and route clearing. The misspelling is hard to search for and invites new typos. The helper should carry a correctly spelled name everywhere, and behavior should stay the same.

The protected helper on the database base class is currently named ExectueNonQuery. It wraps the SQL in a SQLiteCommand on the shared connection and executes it. In this file, RoutingDbHandler's constructor uses it to create the waypoint and airway tables and their indexes, and ClearRoutes uses it to delete from both tables. The transponder handler, the airport-data handler, and the base class's own BeginTransaction/CommitTransaction call it too. Since it is protected, a rename of the declaration breaks every caller at compile time, so all call sites have to move together. I will just rename the method rather than adding a correctly spelled alias next to the misspelled one. An alias would keep both names alive, and the typo would spread again.

The SQL strings, the order of the calls, and the transaction-flag logic all stay exactly as they are. Only the identifier changes. A clean build is the main check. A full project search for the old spelling should also turn up nothing, and subclasses I am not touching still need that search. Existing tests that create tables and clear routes should pass unchanged.